The WinUI user-control files have piled up using directives for namespaces they no longer reference. Examples are the base controller interfaces and the Person user controls in the contact control. This adds noise and IDE warnings and suggests dependencies that do not exist. The stale imports should go, with no change in behaviour.

This contact user-control file imports GarroRa.UI.Interfaces.Controllers.UserControls.Base and GarroRa.WinUI.UserControls.Person. Nothing in it appears to use a type from either namespace. The contact controller and contract interfaces, the factories, the static ReportController import, the WinUI base controls and the Infragistics namespaces are the ones actually used. I am dropping only those two directives and leaving the rest, including System.Linq and the static import, because I haven't confirmed they are unused. I won't reorder or sort anything, so the edit stays minimal and easy to review.

The same cleanup goes through the other user controls in the sweep: bankruptcy, case, finance reports, contact registers and accounts. Removing a directive can break the build if a type resolved through it, or if an extension method came from it. So the real check is a clean compile of the WinUI project after each removal, with the designer files still opening. No behavioural test applies. The build itself is the test.